Only the desktop start path of the App is covered by tests today. The single-view start used by the iOS head is never exercised. I want a test confirming that the single-view start hands MainView the shared MainViewModel, so a regression there fails before it ever reaches a device.

The existing AppTests build a window and check its background and the IcoTv resource. None of them sets a single-view lifetime before calling OnFrameworkInitializationCompleted, so the branch that assigns the lifetime's MainView is untested. That branch is probably what the iOS head relies on. If it stopped creating a MainView or forgot to set its DataContext, nothing in the suite would catch it, and the break would only show up on a device.

I'll build the lifetime the way the iOS stubs supply it. That means taking SingleViewLifetime from Avalonia.iOS rather than writing a fake ISingleViewApplicationLifetime, so the test matches the real host type. This needs a new using for Avalonia.iOS, and the test project probably needs a reference to it, which I still need to check. The test constructs App with that lifetime and calls OnFrameworkInitializationCompleted directly. It should pin two things: MainView is exactly a MainView, and its DataContext is a MainViewModel. I run it under AvaloniaFact so it executes on the headless dispatcher.